Three problems in the checkup screen's page area need fixing. Every time a checkup is opened, or the screen is cleared, the old questionnaire pages are taken off the screen, but their embedded browsers are never released, so they pile up. When the occult blood exam type is unclear, the cancer questionnaire tab is hidden and its saved result is deleted, even when a stomach, breast, liver or cervical screening still needs that questionnaire. Advice text that contains Windows line breaks fails to reach the page. All three should work correctly.

Both `SetNoCheckup` and the load path clear `flpNavbar` and then call `pnlWebView.Controls.Clear()`. Clearing a control collection only detaches the children; it does not dispose them. Each page is a `WebView2`, so each reload leaves browser instances alive that nothing references. My fix is to dispose every `WebView2` child of `pnlWebView` before the clear, in both places. I take a snapshot with `ToList()` first, because disposing a control removes it from its parent's collection while I am still iterating. The existing `Clear()` stays and removes anything else. A test should keep a page from one checkup, open another checkup, and assert that the old page `IsDisposed`. I also need to check whether `_selectedWebView` can still point at a disposed control between the clear and the next selection. The load path resets other state, but I should confirm that nothing calls into that control in the meantime.

The cancer questionnaire rule is currently unconditional. If `OccultBloodExamType` is `CancerSharingTypes.Unclear`, the load deletes any stored cancer-questionnaire result through the workflow and hides the tab. That questionnaire is shared by all the cancer screenings, not only the colorectal one. A stomach screening with an unclear occult blood type therefore loses its questionnaire on every load, and the loss destroys data because the stored result is removed. I add a second condition. The rule now applies only when the deduplicated `pageNames` contains none of "StomachCancer", "BreastCancer", "LiverCancerFirstHalf", "LiverCancerSecondHalf" or "CervicalCancer". I check `pageNames` and not the checkup details, because the list is already built and deduplicated at that point and it is what decides the tabs. The business-side utility that drops "CancerQuestionnaire" from the page list has to apply the same exception, using the detail types for those screenings. Otherwise the view and the page list would disagree. Tests should cover both layers: a stomach screening with occult blood not applicable keeps `btnCancerQuestionnaire`, and a saved questionnaire result survives.

In `SetAdviceLibrary`, the advice is placed inside a single-quoted JavaScript literal. Backslashes, quotes and `\n` are escaped, but `\r` is not. A raw carriage return ends the string literal early, so `ExecuteScriptAsync` receives broken script and the advice never appears. I add escaping for `\r` next to the `\n` escaping, and the backslash is still escaped first so the new escapes are not doubled. I update the comment example to use a Windows line break. A test should pass "혈압을\r\n관리하세요." and expect the script argument to end with the escaped `\r\n` form.